The download progress loop has bare literals for the percentage bounds: it starts at 0 and scales by 100. Meanwhile the backwards-progress check already compares against MAX_PERCENTAGE. These should use the named bounds consistently, so the reported range cannot quietly drift between places. Behaviour should not change.

In FastDownloadFile the progress task starts lastPercentage at the literal 0. Each sample computes the percentage as readBytes over totalFileSize times the literal 100. The skip check a few lines later already uses MAX_PERCENTAGE: it skips when lastPercentage is greater than percentage and still below MAX_PERCENTAGE. That means the same bound is written two ways. If one changes, the scaling and the guard disagree. I'll start lastPercentage at MIN_PERCENTAGE and scale by MAX_PERCENTAGE. The file probably already declares MIN_PERCENTAGE next to MAX_PERCENTAGE, but I need to confirm it exists and equals 0, and that MAX_PERCENTAGE is 100. Otherwise the output changes.

The file-size edge case stays as it is: when totalFileSize is 0 the double division still yields infinity or NaN before the int cast. A test should pin the existing mapping: 1,500 of 6,000 bytes reports 25, and a full file reports MAX_PERCENTAGE. In the same pass, the view model's InitialState default is being swapped from 1 to CTAState.Install.